Several test classes each keep their own copies of the same setup steps: listing an SDK instrument and connecting to it, pointing a COM port at a simulated instrument, and reading back a written CSV file. These copies have already drifted apart. The steps should live in one place so every test connects the same way the program does.

In this white/gloss plate test I set the SDK devices variable to a single "CM-26dG:3101" entry, build an InstrumentHandler, pick the "CM-26dG(3101)" entry from the connectable list, connect on its port and load info and settings. InstrumentHandlerTests has a private ConnectListed that lists "CM-23d:500" beside the model. SettingsTabTests lists the model alone. The CSV writer tests repeat the inline form, and the CM-5 tests duplicate the port and factory steps. The copies disagree on whether a second instrument is listed, so the tests do not exercise the same connect path.

I want one shared static helper class, imported with using static, so calls stay as short as before. Its ConnectListed lists a second instrument next to the target, because that is closer to what the connect page sees. It also keeps the Single lookup by InstName, so the test still fails if the listing changes. With the helper in place this file no longer needs Control or Dradevio. The test should still confirm that the white and gloss plate files are written together and shown from the instrument, now with two instruments listed.